The balance sheet and profit-and-loss report forms each keep a public field holding their XmlSettingsHelper, but every form calls it something different: XmlConfig in some, Xml in others, ConfigReader in another. Because these fields are public and sit side by side, the inconsistency makes the forms harder to read, compare and maintain. I want that one field to go by the same name in every report form, with no change to how settings are read, captions are chosen or headings are printed.

In this quarterly balance-sheet form, the load handler creates a DatabaseAccess, an XmlSettingsHelper and a PrintHelper. It then reads lang and ChartChkSel from DDR.xml through the helper field, which is currently named XmlConfig. The print routine also uses that field: it calls PadLeftEx to right-align each period heading, built from the year, DacMsgTxt[30, lang] and the quarter, to its column width. The sibling forms do the same thing through fields named XmlConfig, Xml or ConfigReader, so one helper ends up with three names.

I'm settling on Settings. Most uses read configuration, so the name fits better than a format-specific one like Xml. I'm keeping the type name XmlSettingsHelper and leaving its PadLeftEx method where it is, even though padding isn't really a settings concern. Moving that method would change behaviour, and that belongs in a separate change. In this file, the rename touches the declaration, the assignment in FormBSQuarter_Load, both ReadValueFromXML calls and the PadLeftEx call.

The field is public, so something outside the form could still reference the old names. Before I'm done I need to search the project for XmlConfig, Xml and ConfigReader used as members of these forms, Form0 probably included, and fix any leftovers. A successful build is the real check here. A test worth pinning down is that each form still loads and sets lang from DDR.xml, and that the padded heading text is identical before and after the rename.